The wrapper classes for the Mekorma Products Manager dictionary attach event handlers with `AttachType.BeforeOriginal` and `AttachType.AfterOriginal`. The Dexterity Bridge we build against probably names these values `Before` and `After`, so the wrappers do not build, and no integration can hook the dictionary's scripts or events. Please make the wrappers build against that Bridge. Handlers must run at the same time as now: before-original handlers ahead of the original script, after-original handlers once it has finished. The public events that integrations subscribe to, such as `InvokeBeforeOriginal` and `InvokeAfterOriginal`, must keep their names.

In this file, each pair of event wrappers has an `add` accessor that calls `AddEventHandler(value, ...)` with `Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal` for the "before" member and `AttachType.AfterOriginal` for the "after" member. I count six such pairs in the file. The procedure wrappers in the sibling files follow the same pattern inside their `InvokeBeforeOriginal` and `InvokeAfterOriginal` events. So every wrapper in this namespace depends on those two enum member names.

The cause is probably that the `AttachType` enum in the Bridge we now reference exposes `Before` and `After`, not the `...Original` spellings. Because every wrapper uses the old names, the project would fail to compile as a whole, not in a few places. The fix is to use the member names the referenced Bridge actually provides. Before-style registrations move to `AttachType.Before` and after-style ones to `AttachType.After`. The meaning of each registration stays the same: before stays before, and after stays after.

There are other ways to do this, and I am rejecting them. I could pin an older Bridge that still has the long names, but that goes against the aim of building with the current one. I could also cast integer values to `AttachType` so the code ignores the name. That hides the intent and quietly breaks if the enum's numbering differs. I cannot add aliases to an enum that lives in an external assembly. Using the real member names is the only clean option. It also keeps the file in the same shape the wrapper generator produces, so a later regeneration will look the same.

The point to watch is scope. I change only the `AttachType` arguments. The public events that integrators subscribe to keep their names, because renaming `InvokeBeforeOriginal` or the form and field event members would break callers for no benefit. The `remove` accessors are left alone. In the sibling files they call `RemoveEventHandler(value)` with no attach type, so they should not be affected. I also need to check that the mapping holds at every call site. Some pairs in this file sit only 12 lines apart and one pair sits 15 apart, so it would be easy to swap Before and After by accident. Each "before" accessor has to get `Before` and each "after" accessor has to get `After`.

Other places need the same fix. The procedure wrappers for `WriteToFile`, `Warning`, `~ReadMe`, `View_ColumnAdd` and `ParseXMLLine` need the same substitution. In those files I also drop the redundant `this.` qualifier on `root` in `WrappedScript`, which does not change behaviour. The project probably has more wrapper files, so I will search the whole solution for `BeforeOriginal` and `AfterOriginal`. Any remaining uses as `AttachType` members must be fixed. Matches that are only part of the public event names should stay as they are.

For tests, the first check is that the project compiles against the target Bridge with no leftover references to the old members. Beyond that, a test should pin down the order of execution. A handler added through the "before" event must run before the original Dexterity script. A handler added through the "after" event must run only once the original has finished. A test should also confirm that removing a handler stops it from firing. If a harness inside Dynamics GP is available, I would check one form-level wrapper and one procedure wrapper, such as `Warning`, to cover both kinds.